Three string helpers misbehave. Encoded keys that contain '*' do not decode back to the original. Images loaded from a byte blob fail. Decimal conversion breaks under cultures that use a decimal comma, and throws on a bare sign or point. All three should round-trip reliably, whatever the culture.

Encode runs HttpUtility.UrlEncode and then turns every '%' into '*'. UrlEncode leaves a literal '*' as it is, so the decoder probably cannot tell it from an escape marker. Escaping '*' to "%2A" before the swap keeps the output unambiguous. In the blob-to-image path, the code writes the bytes into the MemoryStream and leaves the position at the end. Image.FromStream then reads nothing. Seeking back to the start fixes this without restructuring the code.

The decimal helper already turns some inputs into "-0", but Convert.ToDecimal uses the current culture and throws on input it cannot parse. I'll parse with InvariantCulture and NumberStyles.Number, so '.' is always the decimal point. I'll let a failed parse, such as a lone "." or sign, leave the value at 0 instead of throwing. Tests should cover a de-DE culture, '*' in encoded keys, and image loading.